Three problems in the observation list. When the list is opened from the recycle bin, the header's back button does not appear, so there is no obvious way back to the normal list. The header does not show how many of all observations the current filter matches. And the key columns (GUID_Daten, ID_Art and the like) appear the first time the list is shown. All three should work on every load, the first one included.

Today ctlListe hides the key columns GUID_Daten, ID_Art, GUID_Ort, GUID_Group and ID_AddIn in its load routine, right after ShowData. That only works if the grid already has its columns at that point. When the grid makes its columns only once it is shown, which is the first load, the loop finds nothing to hide, and the columns appear. I'll drop that loop and hide the columns in a Grid.ColumnAdded handler instead, so it no longer matters when they are created. The same load always raises ListLoaded with an empty second argument. I'll pass "closepapierkorb" when List.Papierkorb is set, so the header can show its back button, and I'll also raise SetDescription(TrefferText) so the header shows the filtered count. The form's handlers for these events probably need a look, so that the back button's click returns to FilterModus None and hides the button again.

The tests go into ListeTests. The first opens the recycle bin, checks that _BackButton is visible, clicks it through layoutControlGroupModule_CustomButtonClick, and expects FilterModus None and a hidden button. The second filters by bookmarks and expects HeaderDescription to start with "3 von ". It then starts a fresh program, so the grid really loads for the first time, and checks that GUID_Daten and ID_Art are hidden.